Batch edit treats fields the wrong way around when deciding whether they are hidden or read-only. On lists without content types, the field's own Hidden and ReadOnly flags are ignored. On lists with content types, the content-type settings are ignored and only those flags count. As a result, fields are shown or hidden incorrectly. The check should use the field's own flags when content types are off and consult the list's content types when they are on. The same inverted logic appears in the status code and should be fixed there too.

IsHiddenOrReadOnlyField returns false when the field has no parent list. When there is a list, it currently takes field.Hidden || field.ReadOnlyField whenever list.AllowContentTypes is true, and otherwise falls through to the content-type branch. That is inverted. Content types are only meaningful when the list allows them, so the per-content-type hidden/read-only check belongs in the enabled case. The field's own flags are the right signal when content types are disabled. I'll negate the condition and correct both the summary and the inline comment. Swapping the branch bodies would also work, but negating keeps the change small and the branches readable.

The status code has the same test on parentList.AllowContentTypes and the same mirrored comment, so it needs the identical flip to stay consistent. Tests should cover four cases. A list with content types disabled and a hidden field should return true. A list with content types enabled, where a content type hides a field that is not itself hidden, should return true. A field with no parent list should return false. A visible field on an enabled list should return false.